When the user presses Cancel or Escape on the transaction screen while a field is focused, that field's validation still runs on the way out. This can pop up messages, such as one for an empty account field, and block or clutter the close. Cancelling should close the screen quietly, with no field checks.

Today v_cboData_Validating and v_ctl_Validating run their full checks whenever focus leaves a combo or text field. Pressing Cancel takes the focus away from the current field, so the field's check fires before the close happens. The same can happen when Escape closes the form. The CancelClick flag already exists. Elsewhere it is set when btnCANCEL becomes the active control, and the Escape handler is going to set it too. The simplest fix is for both Validating handlers to exit at once when CancelClick is set. I prefer that to cancelling or suppressing the messages one by one, because a form that is closing has no reason to validate anything.

Guarding these two handlers is not enough by itself. The focus-change handler has to return early once CancelClick is set, and it must defer OnClose with BeginInvoke, so the form is not torn down while the mouse press that moved focus is still being handled. The test should focus an empty account field and then move focus to Cancel and click it. It should assert that no message box appears and that the form is disposed. It should do the same for Escape.